The ForgetPwdCollector identifies its collector type with the bare number 181 cast to InfoCollectorEnum, in the property and again in each UserBehavior it builds. Readers cannot tell which category that is, and typos go unnoticed. It should refer to the category by its enum member name so the intent is readable and checked by the compiler.

Right now ForgetPwdCollector reports its InfoCollector as (InfoCollectorEnum)181. The same cast appears twice more, inside the loop where a full batch of rows is flushed into a UserBehavior, and again after the loop for the remaining rows. A magic number cast like this compiles even if 181 matches no defined member, and it hides what the collector is. The member meant here is SafeConfirm. I replace all three casts with InfoCollectorEnum.SafeConfirm so the property and the emitted behaviors always agree. I am not adding a local constant, because the enum member is already the single name to use. The IDE behavior collector gets the same cleanup, with (InfoCollectorEnum)3 becoming InfoCollectorEnum.IDEBehavior.

This only holds if SafeConfirm really has the value 181 and IDEBehavior has 3. Otherwise stored or sent log categories would change silently, so I need to check the enum definition. A test should assert that InfoCollector equals SafeConfirm and that every produced UserBehavior carries it, from both the in-loop flush and the trailing flush, with its numeric value still 181.